Two display bugs need fixing. File sizes above 2 GB come out blank instead of in megabytes, so large media files show no size. Durations of a day or more lose the whole days, so 90061 seconds shows as 01:01:01 instead of 25:01:01.

In the converter, convertToMBytes(string) parses with Int32.TryParse into an int. Anything past Int32.MaxValue fails to parse, and the method returns null, so a 3000000000-byte file gets no text. I'll switch the parse to Int64.TryParse and widen the numeric overload to take a long. The division by 1048576 and the culture-dependent rounding stay as they are. Callers that pass an int will still compile through implicit widening, but callers of the int overload probably still need a look. convertDuration builds its output from interval.Hours, which wraps at 24. Using (int)interval.TotalHours keeps the days in the hours count. The two-digit padding still works because it pads only single digits.

Tests should show that SizeTextItem with "3000000000" shows 2861.02 in the current culture's format. They should also show that convertDuration(90061) now gives "25:01:01". The existing 123-second, zero and non-numeric cases should stay as they are.